The pack info screen code is hard to read because its lambdas use the generic parameter name `val` for what is always a hero record. This happens both where the pack's heroes are collected and where each card slot looks up its hero. The same vague naming shows up in the related pack and card screens. I want these lookups to read plainly, with the parameter named for what it holds, so that the slot-assignment logic is easier to follow and review. Behaviour must stay exactly the same.

In both places on this screen that show an unlocked pack, the code builds `playersArray` in two steps. It first calls `Array.FindAll` over `playersArr`, keeping entries whose `packID` equals `pack.ID`, and sorts the result by `playerType`. Then, for each card, it runs `Array.Find` to get the first hero whose `playerType` matches `cards[i].PlayerTypeCell` and whose `ID` is not yet in `usedID`. Every one of these lambdas calls its parameter `val`. Inside the slot loop the element is then assigned to `player`, so a reader has to keep in mind that `val` and `player` are the same kind of thing.

I'll rename the lambda parameter to `hero` in all four places. That name matches the surrounding comments, which already talk about "pack heroes". I'm keeping `player` as the name of the local result, because the rest of each loop already uses it and it lines up with `PlayerData`. I don't want to rewrite the lambdas into expression-bodied form either: the braces-and-return style is the local convention here, and leaving it alone keeps the change purely about naming.

A rename inside a lambda cannot change which element gets matched. `hero` doesn't shadow anything in these scopes; the locals in scope are `playersArray`, `player`, `usedID`, `cards` and `i`. The related screens get the same treatment so the naming stays consistent, and they need no separate logic change. A test should confirm that each slot still receives the same hero ID as before, including two slots of the same type getting distinct heroes, and, in the second of these places, a locked hero without a findable contract falling back to the default icon.